Step-by-step working goes wrong in three places when parts of an expression are temporarily hidden before simplifying. A complex number in brackets such as (-2+4i) is treated like a bracket group holding a variable and gets hidden, so it is not worked with as a number. An exponent such as b raised to log_b(u) cannot be simplified because the log is hidden. When several factors are hidden one after another, they can come back in a different order. The goal is correct, stable working for all three cases.

Today replaceOut walks the text and swaps each function group "@...&", radical, absolute value and, when _p1 holds (and neither _p2 nor _p4), each bracket group that has a variable, for a one-character placeholder. Trig functions draw from TRIG_SUB_VARS unless noTrigSubVars is set, radicals from ROOT_SUB_VARS, and everything else from OTHER_SUB_VARS. Three separate faults come out of that.

The first is ordering. The summary says the OTHER_SUB_VARS characters sort after "z" so that x stays in front, but arrangeExprOnce sorts by character code, and the string currently hands out &H90, then &H9D, then 127. Code 127 is the lowest of the three, so the third factor replaced sorts ahead of the first two and the term comes back rearranged. I reorder the constant to 127, &H90, &H9D so codes rise in the order they are handed out. I leave the trig and root sets alone. I also extend the doc comment to state the rule.

The second is the bracket test. hasVariable counts i and e as variables, so (-2+4i) becomes a placeholder and later steps never see it as a complex number. MathString already has hasVariableNoConst, and the multi-inequality code uses the same distinction, so I switch to it. A bracket holding x together with i is still replaced. Only constant-only groups stay. I describe this in the summary, with (-2+4i) as the example.

The third is exponents. A group such as @log...& inside an exponent gets replaced by a placeholder, so the rule that b to the power log_b(u) is u never sees the log. I track whether the scan is inside an exponent by flipping a flag on each "^", since exponents are written between a pair of carets, as in "P^2^". Inside one I skip replacing a non-trig function group. My understanding is that the scan then carries on into the group, so the parts inside it are still replaced, and the summary says so. That needs confirming against the code after the Select. Trig groups in exponents are still replaced, and so are groups when _p2 or _p4 rule out non-trig replacement, as before. One edge case worries me. A non-trig group that is not replaced gets its inner characters scanned, so any "^...^" pair inside it toggles the flag twice and leaves it as it was. An unpaired caret, though, would probably leave the flag wrong for the rest of the text. A trig group's own power is read off inside the group and skipped with it, so it should not disturb the flag.

Tests should pin down four things. Two or three bracketed factors replaced in turn keep their order after arrangement. A product with (-2+4i) works through as a complex number instead of via a placeholder. b^(log_b(u)) simplifies to u. A trig function in an exponent is still replaced as before. A case with two placeholders from OTHER_SUB_VARS alongside x is also worth checking, to confirm x still comes first.